Several UI tests repeat the same steps to pick a record: click a button on Main, select the first row of a grid, then click a follow-up button. Each copy is five lines and easy to get subtly wrong. I want one shared way to express "choose a record" so these tests read clearly and stay consistent.

Today the tests in PaymentsTests, ServicesTests and FeesTests each call ClickOnMain with a button name. They then pass Answering a lambda that calls SelectRow on a grid at row 0 and calls PerformClick on a button such as PaymentsButton or ServicesButton. The sequence is identical apart from three inputs: the Main button name, the grid, and the button to click. So I'll add a protected helper in the ProgramTest base class next to ClickOnMain. It takes those three and does the same steps in the same order.

The button parameter should be typed as ToolStripItem, because PerformClick is called on it and these buttons are probably toolstrip items. That needs a check. One test builds a local form variable from Forms.CustomerServices before the call. Its grid and button are read before the form is opened via Main. I should confirm that Forms returns the same instance then, which the old code did not rely on, since it read the form only after ClickOnMain. After the change, the existing assertions should still pass unchanged.